Calls made through IRgbColor on the RGB color object reach the wrong vtable slots. IRgbColor declares only SetCIELAB and GetCIELAB. In the native interface, those two come after the IColor members, but an imported interface does not inherit its base's slots. As a result, calling SetCIELAB or GetCIELAB through an IRgbColor reference probably invokes an unrelated native method. IRgbColor needs the correct slot layout, and RGB, CMYK and UseWindowsDithering must be readable and writable through it. ICmykColor has the same problem.

The IRgbColor interface currently declares SetCIELAB and GetCIELAB and nothing else. Its own comment says they follow the IColor members in the vtable. The interface is ComImport, so the runtime builds its vtable only from the members declared in it. That places SetCIELAB in the first slot, where the native object has RGB's getter. The fix is to declare RGB, CMYK and UseWindowsDithering again in IRgbColor, ahead of SetCIELAB. Their DispIds and ComAliasName attributes are probably the same as on IColor. I'll do the same for ICmykColor.

Once the interface declares those properties, this class no longer compiles until it implements them. I'll add explicit extern implementations of IRgbColor.RGB, IRgbColor.CMYK and IRgbColor.UseWindowsDithering, each accessor marked InternalCall. They follow the pattern the class already uses for GetCIELAB and its explicit IColor.RGB. I'll keep the OLE_COLOR ComAliasName on the int properties and the In attribute on the setters. UseWindowsDithering has no alias. I could add a single public property to satisfy both interfaces, but that would change the class's public surface and break with how IColor.RGB is already exposed. Explicit members keep the surface the same and let each interface bind to its own slot. The existing doc comment on IColor.RGB says the member is explicit and must be reached through an interface reference. It should probably name IRgbColor as well, as the comment in the CMYK class will name ICmykColor.

A test should cast the object to IRgbColor and round-trip a value through SetCIELAB and GetCIELAB. It should also check that RGB read through IRgbColor matches RGB read through IColor, and likewise for CMYK and UseWindowsDithering. That confirms each call lands in its proper slot. The same checks apply to ICmykColor on its class.